When an owner re-shares a document to a reader who already has Write, this time granting only the right to share it, the reader loses the ability to write. No access change is published for that grant, though, so the reader's open editor session keeps running on rights he no longer has. Any grant that can take write access away from a grantee should be published as an access change, the same way revokes already are. Grants that leave every grantee able to write should stay quiet.

Right now DocumentService publishes access changes for a grant only when the access type does not include ShareManage; revokes always publish. The thinking was probably that a sharing grant adds rights. But ShareManage on its own carries no write. If it takes the place of an earlier Write, the reader is downgraded and nothing downstream learns of it, so the editor session is never closed.

The condition really needs to ask whether the grant leaves the grantee able to write. Going by the comment I am writing, Full is the grant that does. So I will skip publishing only when accessType has Full rights, and publish for every other grant, ShareManage included. I could instead list the specific types that remove write, but keying on Full is simpler and fails in the safe direction: at worst there is an extra notification, never a missing one. Revokes keep publishing as before.

The test belongs in FileRouteJobsTests. The owner uploads a document and shares it to the reader twice through /api/v1/Documents/Share, first with Write and then with ShareManage. A responder on BusManager collects the UserId of each DocumentAccessChangedMessage. After waiting for the bus to go idle, exactly one message should have been recorded, for the reader. That pins down that the ShareManage grant publishes and that the earlier Write grant does not. I expect Write not to publish because PublishDocumentAccessChanges probably only reports users whose existing access actually changed, but that needs a look before I rely on it.